Some solution operations in the Visual Studio bridge crash when a project or file does not look the way the code expects. This happens when a file item reports no child project items, when a project container cannot be found, or when a project has no References node. Listing GAC assemblies and adding references should degrade gracefully in these cases instead of throwing.

Three places assume structure that is not always there. When expanding a file node with no children, the code reads node.ProjectItem.ProjectItems.Count directly. Some project item kinds probably return null for ProjectItems, and then this throws. When filtering the GAC list for a project id, it uses Single on the References child of the result of FindVSProjectContainer. That fails if the container is null, if there is no References node, or if there is more than one. After adding references, it passes the FirstOrDefault result for the References node straight into LoadReference even when that result is null.

I'll guard each spot at the point of use rather than change FindVSProjectContainer or LoadReference. Those may have other callers whose expectations still need a look. For the GAC filter, a missing project or missing References node becomes an empty reference list, so every GAC entry with a version is offered. That seems the right fallback. Switching Single to FirstOrDefault also stops the duplicate-node case from throwing. When no References node exists, the reference reload is simply skipped, and the solution is still saved as before.

Tests should cover three cases: a file item whose ProjectItems is null, a project with no References node during GAC filtering, and adding references to such a project.